When I apply the stopping-mode configuration to RAM with an emergency-stop option selected, the value written to object 0x3008 sub-index 4 does not match the motion profile type the drive reports in 0x6086. The written value should follow the drive's real motion profile setting.

In the RAM transition handler, the code calls CanOpenLib.Read_SDO_6086_0() and puts its return value straight into iRampOnOff. That variable then feeds the stop-mode values built from the combo boxes, starting with the comboBox_RunStby_cw switch. My guess is that the read call's return value is not the profile type itself, and that the value read from the drive ends up in CanOpenVar.can_MotionProfileType. If so, iRampOnOff holds the wrong number, and every stop value derived from it is off, including the emergency one sent to 0x3008 sub 4. The fix is to take iRampOnOff from CanOpenVar.can_MotionProfileType once the read has run. I keep the read call where it is, because it is what fills the cached value.

I want to extend the existing StoppingModesGoToRam test so it exercises this path. It first writes 0xFFFE to 0x6086 on the simulated drive. It sets comboBox_RunStby_cw to index 3 and comboBox_RunStby_emrgy to index 6, then runs btn_RamTransitionConfig. It asserts the success message and 0xFFFE in 0x605C, and it adds an assertion that 0x3008 sub 4 receives 0xFFFB. That pins the emergency stop value to the profile type the drive actually reports.